The file pulls in namespaces that it no longer uses or that do not resolve: System.Support, Galtevo.Base, MEYER.SupremaBiomini, iGrid_efnet9, Support.DataAccessing and related ones. This makes the build fragile and name lookup ambiguous. Only the directives the code really needs should remain.

The file's header lists many using directives. Several of them look unused or point to assemblies the project probably no longer references: System.Support with its Methods, OdbcInformation and OleDbInformation sub-namespaces and their Collection variants, Galtevo.Base, MEYER.SupremaBiomini, iGrid_efnet9, and Support.DataAccessing with its Collection. Stale directives like these either break compilation when the assembly is gone or bring extra type names into scope. Those extra names are probably what forces other files to add aliases such as Control = System.Windows.Forms.Control. The same cleanup is going on across the project, including dropping MEYER.SupremaBiomini elsewhere.

I'm only removing directives here and keeping the ones the code relies on: Elegant.Ui, FastReport, EvteRio.Windows.iGridLib, Dalratra.Classes.Devices and the others. I'm not adding aliases in this file. Before I remove each one, I still need to confirm that no type in the file resolves only through it. This is especially true for iGrid types, which might have come from iGrid_efnet9 rather than EvteRio. The check that matters is a clean build with no new unresolved-type or ambiguity errors.